The clan friendly battle button does not challenge anyone. After the rune is picked, the game goes straight into the battle relay with no token, and the rest of the clan never hears of it. Members need a real challenge: it should appear in clan chat with the challenger's message, victory points and tier, and other members should see it and be able to take it. Taking it should get both players a battle token from the server, and cancelling should withdraw the challenge. The clan chest should also open with freshly fetched clan info, not with nothing.

Right now `OnFriendlyBattlePress` opens rune selection. The callback marks `waitingForFriendlyBattle`, shows the waiting display, sets `GameMaster.instance.inFriendlyBattle` and calls `LoadBattleRelayScene(false, null)`. No message reaches the clan and no token is requested, so nobody can be paired with the player. `OnFriendlyBattleCancel` hides the waiting display but leaves `inFriendlyBattle` true. `OnMessagesReceived` only rebuilds the chat and ignores what kind of messages arrived. `OnClanChestPress` hands `clanChestUI.Show` a null payload. `OnClanInfoPress` calls `ClanInfoWebRequest` itself, so `pmc.playerClan` is never updated from what comes back.

I want the clan chat to carry the challenge, since the chat poll already reaches every member. Pressing the button sends a `ClanMessageType.FriendlyBattle` message through `pmc.SendClanMessage`. Its text is a serialized payload holding the trimmed chat input as the challenge text, plus the initiator's victory points and tier, and then the chat input is cleared. A message with no `targetClanMessageId` is a challenge. A message that targets a challenge id either takes it or withdraws it. This needs no new channel, and any member who sees the challenge can answer it. The alternative is to keep entering the relay scene directly and let the server pair players, but then the challenger has no say in who answers and nobody sees the challenge first.

Each incoming friendly battle message is handled whether or not this object is active, because the panel it drives lives on `clanScreen.friendlyBattleUI`. A challenge from someone else becomes the current challenge and shows on the panel. The player's own challenge is skipped, since nobody should be offered their own. A reply that targets the shown challenge clears the panel, whether it is a withdrawal or another member taking it. If the reply's `TargetPlayerId` is this player and they are still waiting, their challenge was taken. They then ask `JoinBattleWebRequest` for their token using the challenge id. Accepting captures the challenge id before rune selection opens, because the panel can be cleared while the player is choosing. Accepting is refused while the player is waiting on their own challenge. When the token request fails and returns null, `inFriendlyBattle` is reset and a floating "FriendlyBattleUnavailable" text is shown. I need to confirm that localization key exists. Cancelling now also resets `inFriendlyBattle`. It then finds the player's last challenge in `pmc.clanMessages` and sends a withdrawal that targets it. The panel is also refreshed in `OnEnable` so it matches its state when the screen opens.

Other pieces have to go in alongside this. `JoinBattleWebRequest` needs an overload that takes a challenge id and calls the `joinfriendlybattle` route. `pmc` gets a `RefreshClan` that fetches the clan and keeps `playerClan` current. I also need a payload type for the challenge, a `ShowChestInfo` on the clan screen, and the server side that answers with tokens and sends the acceptance message carrying `TargetPlayerId`.

For chest and info, I'll fold both into one helper that takes the screen method to call and goes through `pmc.RefreshClan`. That keeps `playerClan` fresh and lets the chest get real data. `ClanEntryUI.outstandingClanInfoRequest` is only cleared here on a null payload. I need to check that `ShowChestInfo` clears it the way `ShowClanInfo` probably does, or the chest button would lock up after one press.

Tests should use the online fixture with a second device in the same clan. They should check that a challenge from the other device shows the panel with its name, victory points, tier and text. Taking the challenge should request a token and load the relay scene. A withdrawal from the challenger should hide the panel. This device's own challenge should never show on its own panel. Cancelling should send a withdrawal and leave `inFriendlyBattle` false. Pressing the chest button should fetch clan info and update `playerClan`.